The XML tables misbehave in a few everyday situations, and no tests catch it. On a machine whose locale uses a comma as the decimal separator, a value such as "2.5" in a table file is misread or rejected. Cutting a save-table row that was never written to the file fails. Saving a row that has a null field can leave the row unreadable when it is loaded again. I want tests that check each of these cases for both the single and the multi table where that applies, so the fixes stay fixed.

The streaming table tests only load files through the current culture. The save table tests only cut rows that already exist in the file, and every field they save is non-null. In the table classes, float fields are parsed with the plain float.Parse. CutData with removal calls RemoveChild on whatever the XPath lookup returns, even when that is nothing. A null field is skipped when a new element is written, so later attributes shift into its position. Loading reads attributes by position, so it then fills the wrong fields, or runs past the end of the attributes. The production code is being fixed to parse with the invariant culture, to skip removal when no element matches, to write an empty attribute for a null field, and to stop reading at the last attribute. The tests have to hold all of this in place.

For the locale case I clone the invariant culture and set the decimal separator to "," and the group separator to ".". I do this instead of naming a real culture such as German, because the result does not depend on which cultures the test machine has. It also makes "2.5" plainly ambiguous under the current culture. The test sets CultureInfo.CurrentCulture and puts it back in a finally block, so other tests don't inherit the comma locale. A small Speed class with id and value fields, in attribute order, keeps the row to one instance. The same file is loaded through both XMLTable and XMLMultiTable, because each has its own parse loop. The test asserts that each load completes and that the value comes back as 2.5f.

For the save table I extend the existing flow instead of writing a new test. "eve" is added without saving and then cut with the file flag. That must not throw, and FindData must return null. "zed" is saved with Top_Rank null and Cur_Rank "5". After the reload, Cur_Rank has to read "5". That only holds if the null field still takes up its attribute position. It probably relies on Top_Rank coming before Cur_Rank in SaveUserData, which I should check.

In the security part I also assert that the plain save file does not contain "nickname" once UsingSecurity is on. The readable data should sit only in the encrypted companion file, and the existing assertions already check that file's contents after decryption.

Other tests change alongside these: a WWWPATH component is needed where GetFileName now returns null without one, and there are a download test and an account-prefs check. I'll keep this file's changes limited to the table behaviour above.